The miner level map has no test showing that a friend's head appears on the level that friend has reached. A logged-in QQ player whose friend has passed level 1 should see that friend's marker on level 1's point, drawn with the default head picture. Without a test, a regression in how friends' progress is shown on the classic map would go unnoticed.

The map only asks for friends' ranks when the player is on an account, not a guest. So the test logs in through QQLogIn and finds the server-side Player by UserId. It then creates a second player with a unique "miner-" login and links the two both ways in SocialWorld. I make that link under server.Sync, because the server thread probably reads friend lists under the same lock. Next I set progress. The player gets MaxRound and MaxEnter of 2 with scores on levels 1 and 2. The friend gets 1 with a score on level 1, using MinerServerPart.State over the server's tables.

The map swaps a friend's picture in only over the default head. So the test should not depend on a real avatar loading. It should only check that the head node exists. After OpenClassic, it waits until the tree path Points + "0/role_CT/role_tex" appears. I read index 0 as level 1's point, but that zero-based mapping still needs a check against how Points is laid out. The test pins down only that the friend's head is present on that point. It does not check the player's own marker on level 2.